This custom control, which draws root/state panels and builds a dropdown menu of states, misbehaves in several ways. Opening the submenu can throw when a sub-item has no Tag, because the null check tests the parent item and not the sub-item. Every panel repaint leaks GDI font and string-format objects. Disposing the control leaves its panels registered in the `root` dictionary, so they are never released. The control should handle untagged sub-items, release its drawing resources, and leave no references behind after disposal.

In the menu-building loop over `itm.DropDownItems`, the condition checks `itm.Tag != null` and then casts `(int)subItm.Tag`. A sub-item without a Tag therefore passes the check whenever the parent has one, and the cast of null to int throws. The guard has to test `subItm.Tag` itself. It is a one-token fix, and the rest of the condition stays as it is.

In the paint handler, a `Font` is created with `new Font(this.Font.FontFamily, 7)` on every paint and never disposed. The vertical branch also allocates a fresh `StringFormat` for each `DrawString`. Both wrap GDI handles, and repaints happen constantly, so handle usage grows. I'll move the font into a `using` stacked next to the existing `SolidBrush` using, so its lifetime covers the whole drawing block. I'll wrap the vertical `StringFormat` in its own `using` around the draw call. Caching the font as a field would also work, but then it would have to follow `this.Font` changes, and a scoped using is simpler and clearly correct.

In `Dispose`, only `components` is cleaned up. The `root` dictionary is keyed by `Panel`, and it may be shared or longer-lived than the control, so entries for this control's panels keep it alive. When `disposing` is true, I'll remove every key for which `this.Contains(k)` holds. I take a `ToList()` snapshot first so the dictionary isn't modified while it is being enumerated. This relies on LINQ `Where` being available in the file's usings, which still needs a check. A test should confirm that an untagged sub-item does not throw, that a disposed control leaves none of its panels in `root`, and that panels of other controls remain.